When a buffet item is edited and the save succeeds, the item object held by the edit view model still carries its old name and price. Whoever keeps that item afterwards sees stale values until a reload. After a successful edit, the held item should show the saved name and price.

NewBuffetItemViewModel keeps the passed-in item as prvOriginalBuffetItem and sends it as the original with each edit request. In the response handler, a Result.Succeed simply closes prvNewBuffetItemWindow. Only the conflict path updates the original from the server's values. So after a good save, the object the caller passed in still holds the pre-edit Name and Price, and anything that still references it, probably a list in the calling window, shows outdated data. I plan to copy Name and Price from e.BuffetItem into prvOriginalBuffetItem before closing. Updating the existing instance in place, instead of swapping in the returned object, keeps every existing reference in step. The doc comment also needs to say that a saved edit refreshes the original.

I am assuming e.BuffetItem is filled on success and that Name and Price are the only fields an edit changes. Both points need checking against the server reply and the BuffetItem class. Whether the list redraws depends on BuffetItem raising change notification, which I still have to confirm. In add mode prvOriginalBuffetItem is probably null, so I need to check that the handler only runs in edit mode or guard against null. A test should pin down that after a successful edit the same instance carries the server's name and price, and that the window closes.